The aged-balance ("balance âgée") report code in the TgiEtats area still calls the old Priremex-named helpers: the user-ID getter on the argument object, the date-for-export formatter and the status-line preparation routine. The rest of the project is moving to Coala-named equivalents, so this file needs to follow or it will break the build and keep the old naming alive. Behaviour must stay exactly as it is: the same workstation ID stamped on temporary rows, the same date text in the report subtitle, period line and "no financial year" error, and the same status-line setup.

This code fills and prints the aged-balance report. When it adds a row to the temporary table, it stamps tpaNoPoste with strTempsDuSiteArg.strArg.GetUserIdPriremexFrm(). When an entity has no financial year on the search date, it builds a French error message that ends with the date formatted by ClassesDAO.Library.szRenvoieDatePourExportPriremex. Before it clears the temporary table, it calls ArgumentsDAO.PreparerAffMsgLigneStatusPriremex(). The report header uses the same Priremex date formatter three times: for the "Date de recherche : " subtitle, and for the start and end dates in "Période du … au …". That period line is only filled when vlExeNoEnreg, after lNullZero, is not 0.

The need is a naming change, not a logic bug. Other parts of the project already use the Coala names. For example, the budget query filters tbaNoPoste with GetUserIdCoalaFrm. That probably means the shared library and argument object now expose GetUserIdCoalaFrm, szRenvoieDatePourExportCoala and PreparerAffMsgLigneStatusCoala in place of the Priremex versions. I still need to confirm that the old members are really gone and not just deprecated. Either way, this file should match the rest of the code.

I could add forwarding wrappers under the old names so this file compiles untouched. I won't, because that leaves two names for one behaviour and lets the old name spread again. It is simpler to call the Coala members directly at each place the Priremex ones are used here. That means six call sites in this file, with the arguments and surrounding string building left exactly as they are.

The edge cases come from the data flow, not from control flow. The workstation ID on tpaNoPoste almost certainly has to match whatever the report later reads back or deletes by poste. The temporary table is cleared and filled per user, so all the code that writes or filters this table must use the same ID source. If the Coala getter returned a different value from the old one, rows would be orphaned or mixed between users. I should check that both getters read the same underlying value. The same goes for the date formatter: the subtitle, the period line and the error message are visible to users, and the date format must not change.

Nothing in the branching should change. The period line is still blank when there is no financial-year record number. The error is still logged through AjoutEnregErreurADOWithRecordSet with the same application code. The status-line preparation still runs right before the "Suppression contenu table temporaire" counter message. I also need to search the rest of the project for any remaining Priremex calls, especially other code that reads or writes this temporary table. Otherwise the table could be written under one ID source and read under another.

A test should check that the temporary rows carry the same tpaNoPoste as before for a given user. It should check that the subtitle and period strings match the previous output for a known date and financial year, and that the period is empty when vlExeNoEnreg is null or 0. It should also check that an entity with no financial year on the search date still produces the same error text, including the formatted date.